The account controller no longer compiles now that the data layer runs on the newer Entity Framework context. Each place that marks a loaded record as modified before saving (email verification, profile and avatar edits, password and passcode changes, subscription cancellation with its project touch-up) names the entity state in a way that no longer resolves to the type the context's entries expect. The controller should build again against the current framework, and every one of these updates should keep saving exactly the same fields as before, so that users can still verify, edit and cancel.

Today this controller updates records the same way throughout: it loads an entity with a Where/Select/FirstOrDefault query, changes a few properties (IsEmailVerified, Avatar, Password, PassCode, SubscriptionStatus and CancelledOn, ModifiedBy and ModifiedOn), marks it by assigning EntityState.Modified to the entry's State, and calls SaveChanges. The bare name EntityState is left to whatever the file's using directives bring in. That worked while the context was the older generated one, where the state enum lived in System.Data.

The context is now a plain DbContext, RalrevioEntity, under the EF6 layout with the MySql provider, and in EF6 the type of DbEntityEntry.State is System.Data.Entity.EntityState. The file probably imports both System.Data and System.Data.Entity, as its neighbours do, so the bare name either becomes ambiguous or binds to the old System.Data.EntityState if that assembly is still referenced. Either way the assignment does not compile. Other controllers spelled it System.Data.EntityState outright and break for the same reason.

I could drop the System.Data import, but this file probably still needs it for other types (SqlClient-style code sits in sibling files, and I would have to check this one), and removing it would simply move the breakage elsewhere. A using alias for EntityState would also work, but spelling out System.Data.Entity.EntityState.Modified at each assignment leaves nothing to the order of imports and matches what I am doing in the other controllers, so a search finds one consistent form. There are eight assignments here, two of them back to back in the passcode path where both the register row and the user row get marked; every one has to change or the file still fails to build.

Elsewhere, the other controllers get the same qualification, and a few stale using directives pointing at namespaces that no longer exist (the PayPal credit card package, System.Web.Http, several model namespaces, Quartz) have to go, since they would otherwise stop the build independently. The new IxranorDbContext and the application start-up that initializes both contexts are part of the same move; I should still check whether anything in this controller needs the second context, because nothing in the update paths I am touching does.

The runtime behaviour should not change: Modified in the EF6 enum means the same thing as before, so each SaveChanges still writes the whole marked row. A test should load a register record, run the email verification action and confirm IsEmailVerified is true in the database; change a password and a passcode and confirm both the register and user rows carry the new values; and cancel a subscription and confirm the status reads "Cancelled", CancelledOn is set, and the project's ModifiedBy and ModifiedOn are updated. The profile edit test should cover both the uploaded avatar and the fallback to the session's ProfileAvatar value.